The camera-follow code lets any caller change the player offset through a public, mutable field, and it spells out the position maths component by component. The offset should be fixed and private, and the follow code shorter and easier to read. The camera should end up in exactly the same place.

Right now DoLateUpdate reads the main player's position and GameManager.CameraScale. It then builds the camera position one component at a time, as target plus Offset times scale. Offset is a public instance field on a singleton, so any code could change it and move the camera for every caller. The comment already says it is the offset at scale 1, which reads like a constant. I want to make it private static readonly and keep the value (0, 6, -8).

The per-axis arithmetic is the same as adding the player's position to Offset * gm.CameraScale, so I'll write it that way and drop the temporary locals. The early returns for a missing player or scene stay as they are. The one real risk is that something outside this class still writes or reads CameraLogic.Instance.Offset, so I need to search for uses before narrowing it. A test should pin down the camera position for a known player position at scale 1 and at another scale.